Scripts that open the shop fail: they ask the shared script state for product prices and try to buy items, but the state offers neither, nor a way for scripts to get the shared instance. The platform store does not run in this build. Shop screens should still work: unknown prices show as zero or as the product key, and every purchase attempt is answered promptly as unpaid.

ScriptState has a static instance and an isRunning flag, but scripts have no accessor that creates it lazily. They also have nothing to call for prices or purchases. I will add kgw(), which creates the instance when it is null and returns it. The lazy creation is not guarded for concurrent first calls; I accept that on the probable assumption that scripts run on one thread. Prices go in a dictionary keyed by product key. The numeric lookup takes an object and converts it with Convert.ToString. A null key then becomes an empty string and misses, giving 0f instead of throwing. The text lookup returns the key itself when it is null or missing, so a label still shows something. Its price.ToString() uses the current culture, which I should check against how prices are displayed. Nothing here fills the dictionary yet, so until store data arrives both lookups fall back. I still need to look at where store prices would come in.

Purchases cannot reach the platform store here. The two purchase entry points both call onResult at once with "unpaid", 0 and null, and the item variant simply forwards to the product one. The names of these methods are unclear, but scripts call them by exactly these names, so the names must stay. I considered leaving the callback uncalled, but a shop waiting on it would hang. A null onResult would still throw. Tests should pin down that kgw() always returns the same instance. They should also check the 0f and key-text fallbacks, including a null key. Finally, they should check that each purchase call invokes the callback exactly once with "unpaid".